Gauge layouts and calibration settings are saved to XML with numbers formatted in the current culture. On machines using a comma decimal separator, values such as DisplayMin or WarningMax come out as "1,5". Saved files should be culture-independent, so they load correctly anywhere.

In this gauge's WriteTypeSpecificAttributes, DisplayMin, WarningMin, WarningMax and DisplayMax are each written with a bare ToString(). That picks up the thread's current culture. A German or French locale emits a comma decimal separator, and it can also produce culture-specific forms for things like infinity. Whatever reads the file back will probably expect invariant formatting, so the layout breaks when moved between machines. I pass CultureInfo.InvariantCulture to each ToString call rather than switching the thread culture around the save, because switching is global, fragile and easy to forget to restore.

The same pattern appears across the bar, dial, strip-chart and numeric gauges, the gauge base, the runtime display settings including PointSize, and the calibration Value writers. Every one of them needs the same fix, or the file stays mixed. For the type whose _rawValue is written with a bare ToString(), I use the ToString(null, provider) overload.

The reading side still needs a look to confirm it parses with the invariant culture. Existing files saved under a comma locale may also need handling. A test should save under a comma-decimal culture such as de-DE and assert that the output uses "." and round-trips.